The node list filtering and sorting code is cluttered with explicit casts to INamespaceProvider just to read DisplayName. Other controls in the project do the same with Owner and PropertyMetadata. I want these redundant casts gone so the code reads plainly, with filtering and ordering behaving exactly as before.

In the compatible-node logic, the filter predicate checks whether the node's display name contains NodeFilter, comparing both lowercased, and the final list is ordered by display name. Both places cast viewElement to INamespaceProvider before reading DisplayName. That looks like noise. It is probably redundant because the element type already exposes DisplayName. I still need to check that the element type is INamespaceProvider or exposes a DisplayName that is the same member. If DisplayName were implemented explicitly, or hidden by a different member, dropping the cast could change which property is read.

I am removing the casts rather than adding a typed local or a helper, because plain member access is the simplest form. This is part of a wider cleanup of redundant casts, like the (object) boxing in dependency property metadata and the IWebServiceProcessDefinition cast on Owner. A test should confirm that the substring filter stays case-insensitive, that an empty filter still returns every node, and that the ordering by display name is unchanged.